The control model's method names don't match what the methods do. GetLeft returns the width, GetTop the height, GetWidth the top and GetHeight the left. GetIndex returns the nesting depth and GetDepth the scale factor. GetTag returns display text, GetNext returns the associated label, and ReplaceChild only appends a child. Every renderer that places a control has to know these swaps, which makes layout code very hard to read or change correctly. I want names on the control interface and both control implementations that say what each method returns, with rendered output unchanged.

The control class keeps position and size in a Properties dictionary, and the accessors are crossed. GetLeft reads "width", falling back to "clientwidth". GetTop reads "height", falling back to "clientheight". GetWidth reads "top" and GetHeight reads "left". Depth is set from parent.GetIndex() + 1, while GetDepth hands back ScaleFactor. The caller code in the other control class and the HTML writers compensates, so output is right only by accident of matching confusion. One writer does `int top = Control.GetWidth()` and scales the label's coordinates by `Control.GetDepth()`.

The fix is to give every member the name of what it returns, leaving each body's logic as it is. That covers GetWidth, GetHeight, GetTop and GetLeft, plus GetDepth, SetScale and GetScale. GetRoot becomes GetParent, GetTag becomes GetText and GetNext becomes GetLabel. ReplaceChild becomes AddChild with parameters named parent and child. GetPropertyReader becomes GetFont, since it builds FontSettings from the "font" property. GetNumericAttribute becomes GetPixelAttribute, and HasAttribute becomes GetBoolAttribute, because it returns a parsed value, not presence. The fields follow too: Key becomes TypeName with SetTypeName, and Link becomes AssociatedLabel, matching the field the other implementation already has. I considered swapping the bodies so the old names become true. That would still leave names like GetTag and GetNext meaningless, and it wouldn't line up the two implementations, so a full rename through the interface is cleaner.

The render trio needs the most care. Today GetCaption returns Renderer.GetTitle() and GetDefaultText returns Renderer.GetKind(). GetHtml walks the children and concatenates their GetHtml output, with a Tab-specific step first. After the rename, GetHtml and GetCss delegate to the renderer, and the recursive aggregator becomes GetScript, with each child calling GetScript. The renderer interface probably needs matching names as well (GetTitle to GetHtml, GetKind to GetCss). I still need to look at those implementations to confirm what each actually produces.

The big risk is that many new names were already in use with other meanings, and the signatures are identical. GetWidth, GetHeight, GetTop, GetLeft, GetDepth and GetHtml all keep compiling at every old call site while silently returning something different. The compiler won't flag a missed caller. I have to visit every call to these names in the solution, not just the ones that fail to build. That includes the other control implementation's frame, page and tab adjustment code and both HTML writers' style-block builders. The interface declaration moves in step, and its LoadProperties parameter name can be tidied to `line` while I'm there.

Some edge cases to keep intact. The fallbacks from "width" to "clientwidth" and from "height" to "clientheight" must survive the reshuffle. So must whatever the else branches of GetTop and GetLeft do today, and I'll carry those over untouched. The Tab special case at the start of the aggregator stays with GetScript. Depth still comes from the parent's depth plus one, both in the constructor and in SetParent.

Tests should pin behaviour, not names. A control with "width" and "height" set should report them from GetWidth and GetHeight. Without them it should fall back to the client values, and "top" and "left" should come back from GetTop and GetLeft. A child's GetDepth should be its parent's plus one, and GetScale should return what SetScale stored. GetLabel should return the associated label, and AddChild should set the parent and append the child. GetScript on a nested tree should concatenate descendants in order. Finally, rendering a sample form before and after should give byte-identical HTML and CSS, which catches any caller that was missed.